In the viewer, a couple of local variables have cryptic abbreviated names. One is `ce`, the first area's centre used to set the initial map centre. The other is `ss`, the style counts text shown by the counts button. This makes the code harder to read. They should get descriptive names, and behaviour must stay exactly as it is.

When the map's centre latitude is 0, the viewer takes `qmv.Map.Area(0).Center` into a variable called `ce`, builds a `GeoCoordinate` from its latitude and longitude, and sets zoom to 4. In `btnCounts_Click`, `_layerMultiQmv.StyleCounts` is read into `ss`. Only after that read is the refresh requested and the map view notified. The value is then appended to `richTextBox1`. Neither name says what it holds. `ss` is also reused elsewhere in the solution for unrelated things, such as the compiler's vehicle list, which is being renamed to `vehicles` alongside this.

I'll rename `ce` to `center` and `ss` to `styleCounts`. This is a pure rename with no change in logic. It matters most in the counts handler: the comment says the counts are read before the refresh, so the statement order must stay as it is. `styleCounts` makes it clearer that the captured value is the pre-refresh snapshot. Both names are local, so nothing else in the file should depend on them. A build and a quick manual check are enough: the initial centring still works, and the counts text still appears after clicking.